When a delivered audio file is renamed with a pattern, the %bestandsnaam% placeholder (the source file name) does not resolve. Renamed files therefore cannot keep their original name. Renaming should fill in the source name like the other placeholders, so patterns such as "%bestandsnaam%_%opdracht%_%hh%.mp3" work.

In the destination component, the rename step builds the new name with GeneralFunctions.FormatName(_jobsettings, null, RenameAudioFile, TimeExecute). The file-name argument is null, so a source-name placeholder probably has nothing to expand to, while %opdracht% and %hh% still work because they come from the settings and the execution time. The fix is to pass _jobexecutedata.FilenameSource instead of null. FormatName already takes that parameter, so this is better than adding a separate substitution just for renaming. I still need to check how FormatName handles an extension on the source name. The expected "nieuws_" in the test suggests it is stripped, but I should confirm that. I also need to check what happens when Files.Count > 1, where the existing branch adjusts the name further.

For the test, I'm extending the multi-destination MP3 case. Its source is "nieuws.wav", and the pattern gains %bestandsnaam% in front. Both destination folders should then hold "nieuws_{Description}_{HH}.mp3", which pins down that the extension is dropped and the prefix is identical in every destination.